The maintenance service that updates CRM processes no longer compiles. The name TextGroup is now ambiguous across namespaces in this code, and the configuration handed over by the session no longer matches what the updater's base class expects. The updater needs to build and behave as before.

CrmProcessUpdater passes session.Configuration straight to its base constructor. It also hands the same value to its nested Texts class, whose constructor takes an IConfiguration. The base constructor probably wants the concrete update.Configuration.Configuration, and the session exposes only the interface, so the call no longer type-checks. I cast to the fully qualified concrete type at the call site. Widening the base constructor to accept IConfiguration would be cleaner, but it reaches into every other subclass, and those still need a look before I touch it. The risk with the cast is that a session backed by some other IConfiguration implementation would throw at construction rather than at compile time.

Texts keeps a private _texts field typed as TextGroup. Another file now has to pick between the Entities and Contracts versions of TextGroup, and it does it with a using-alias. Here the field is meant to hold the contract group read by index, so I qualify it as Contracts.TextGroup. A test should build the updater from a real configuration session and check that both the constructor and the text lookups succeed.